In the 3D view, double-clicking (or long-pressing) a piece of furniture, a group, a door/window or an opening does nothing. The user should get the same edit panel from the shell that the 2D view offers. Editing should not force a switch back to 2D.

The controller already has one pattern for every event it sends out. It first tries ToShell with a method name and the JSON. If the shell does not take it, it falls back to a method on UnityToPC.unityToPC, as fnUserClickPinHuaEvent2D does. No entry point exists yet for 3D double-click events. The 3D tap handler now builds a DoubleClickProduct for furniture and a ChangeType for doors, windows and openings. It needs somewhere to send them.

I'll add three thin methods: one for furniture, one for doors/windows, and one for openings, which the handler routes when myType is 3. I'm not reusing the 2D methods. Separate 3D names let the shell tell the source apart and keep the 2D behaviour untouched. Each fallback needs a matching _...3D method on UnityToPC, and I still need to check that those exist. A test should confirm that each input type reaches the right shell method name with the JSON unchanged.